The record-count methods for LogPedidoItem and LogPedidoItemMovimentacao return totals without applying the authorization rules that already govern the matching queries. A caller who is refused the query can still get its count. Counts should follow the same rule as the query they belong to. A refused caller should get the query's error message, and an allowed caller should get the count as today. The same gap exists in the other count methods of the purchasing domain services, so they should behave the same way.

Today GetLogPedidoItemCounting and GetLogPedidoItemMovimentacaoCounting deserialize the filter and build the query expression. A null or empty filter means every row is counted. They then return the number with no authorization step. They carry [Ignore], so they are probably reached as helpers, either from other operations or directly. The framework's attribute-driven authorization probably never runs for them. The query operations, by contrast, are guarded by LogPedidoItemQueryCustomAuthorizationAutoAttribute and LogPedidoItemMovimentacaoQueryCustomAuthorizationAutoAttribute.

Rather than copy the rule logic, I'll create the existing attribute and call Authorize(this) at the top of each method. If the result is not Allowed, I throw a DomainException carrying its ErrorMessage. The check runs only when IsSecure is false and either there is no AuthorizationContext or the current ServiceContext operation has a different name from the method. That avoids a second check when the framework has already authorized this exact operation. After a successful check I set IsSecure, so later calls on the same service instance skip it. That is intended, though whether IsSecure is reset per request still needs a look. The same guard goes into the sibling count methods: GetLogPedidoCounting and GetLogPedidoMovimentacaoCounting in PedidoCompra and PedidoCompraProduto, the item counts in PedidoCompraProduto, and GetGalralioPedidoStatusCounting. Each uses its own query's attribute and its own method name.

Tests should cover several cases. A refused context should throw DomainException with the attribute's message. An allowed context should return the same count as before, including when the filter string is empty. Once IsSecure is true, the attribute should not be called again. When the operation name matches the method, the manual check should be skipped.